Deleting a session should remove only that session's folder name from the stored session registry. Today a folder name that appears inside another folder's name, such as "B" inside "BB", also cuts that text out of the other entry. This corrupts the registry and the session list shown on screen. Only the exact matching entry should go, and every other entry should stay intact.

The registry is one string of folder names joined by ";". In both places where a session is removed, the current code calls Replace on sfolderName + ";" and then on sfolderName alone, and then collapses ";;". That is plain substring matching, so any other entry that contains the folder name is changed too. The comment even admits that removing the last entry "C" leaves "A;B;" with a trailing separator. The string written back with WriteSessionRegistry is also passed to UpdateSessionListDisplay, so the display shows the same damage.

I'll split on ";", keep every piece that is not equal to sfolderName, and join the rest with ";". This works by whole entries, so "BB" survives when "B" is removed, and removing the last entry gives "A;B" with no trailing separator. If the name appears more than once, every copy goes. Empty pieces already in the string stay, so I'm keeping the ";;" collapse after the join. Where comes from LINQ, so I need to check the file imports System.Linq. Both call sites need the same change, and the comment above the first one needs updating.

Tests should cover:
- removing a middle entry;
- removing the last entry;
- removing the only entry;
- removing a name that is a substring of another entry, which must leave that entry unchanged.